The static fields on MouthMove have names that say nothing about their role: v3, boolLay and Boo. Anyone reading HandHint, the rhythm controls or the level reset code has to dig into MouthMove to learn what each means. Rename them so their purpose is clear at every use, with no change in behaviour.

MouthMove keeps three public statics. v3 holds the mouth's last dragged and clamped position. Start reads it back when its y is non-zero. The level transitions, the ad reward, the screenshot "next level" button and the tests reset it to zero. boolLay is a counter: Start and HandHint.OnPointerDown set it to 1, and OnPointerUp increments it. Boo gates the drag loop, and rhythmControl1 and rhythmControl2 clear it when the mouth collides. I'm renaming these three to savedPosition, releaseCount and dragEnabled. In HandHint that means the two counter writes. Every other reference has to be updated at the same moment or the build breaks, including the tests' Assert.Equal(2, ...) and the LevelTest reset.

This is a rename only, so values, comparisons and the GuidanceID increment stay as they are. I'm not wrapping the fields in properties, because that would be a bigger change than clarity needs. The existing tutorial test already pins the behaviour: after a down then an up, the counter is 2 and GuidanceID is "2". It only needs the new name.